Removing a part from a package file currently deletes only the part. The package-level relationship that pointed to it stays behind and now dangles, targeting a part that no longer exists. Removal should clean up both, so the package stays consistent for later readers.

When the file exists, the method opens it with Package.Open in ReadWrite mode. It takes the first relationship of the given relationshipType and resolves that relationship's TargetUri against the root "/". It then calls DeletePart on the result. The comment says outright that the relationship is left in place, so the package ends up with a relationship whose target is gone. Code that later looks up the same type will probably find that stale entry and fail when it tries to load the part.

The fix is to call package.DeleteRelationship(relationship.Id) right after DeletePart, inside the same null check, and to update the comment to match. I only handle the first relationship, as the lookup already does. Any further relationships of the same type still need a look, but I'm not changing that here. If the file is missing, or there is no matching relationship, nothing happens, as before. A test should add a part with its relationship, run the removal, reopen the package, and check that neither the part nor any relationship of that type remains.